If the page is left (deinitialized) while a label is printing, the print loop still uses the registrator, which is now null, and fails. The label that just printed should be journalled and saved, and the run should then end quietly with no error.

The print loop goes through the requested labels one at a time. After each print it calls m_journal.AddRecord, then m_stateSaver?.SaveState, then UpdateStatus. If printing throws, the catch calls m_registrator.Cancel(item). Deinitializing the page while a print is awaited probably clears m_registrator. When control returns to the loop, the catch path dereferences null, and the normal path goes on to UpdateStatus and then to the next iteration, which both need the registrator. So leaving mid-print turns into an exception instead of a clean stop.

I make Cancel null-conditional so a failed print on a torn-down page is still logged and shown. On success I keep the journal record and state save, since the label really did print, and then break out of the loop if m_registrator is null, before UpdateStatus runs. I could check at the top of each iteration instead, but breaking right after journalling keeps the printed label counted and avoids touching status on a dead page. The other modes need the same guards. A test should start a run of 3, deinitialize while it prints, await it, and confirm the journal gains exactly one more record.